Names like cityRaceSmooth make this code harder to read, and the progress getter carries a cast it doesn't need. Rename misleading locals and drop redundant noise here and across related scripts. Behaviour must stay exactly the same.

In GlobalInit, the local that holds the City loaded from "City/Race" is called cityRaceSmooth. Nothing about smoothing is involved; it is only used to read subScenes.Length into raceCount. A plain name like raceCity says what it is. CopyCountRate casts both operands to float. Once copyCount is cast, the int product Instance.raceCount * streamingNumber is promoted anyway, so the second cast is noise. The division stays floating-point, and the worked example in the comment (15 / 30 = 0.5) still holds.

I am keeping the division in the same order, with the product still computed in int. That way a zero denominator or any overflow behaves exactly as it does now. The same kind of cleanup fits the related scripts: cityId becomes index in the reward code, and there are clearer names and inlined temporaries elsewhere. No logic should move. A check only needs to confirm that CopyCountRate returns the same fractions and that raceCount is unchanged.